The Leaf script reads colours from the active palette in many places: grass particles, the tree-hit particles, water drops, popped circles and several explosion variants. Each lookup wraps the palette index in an explicit integer cast. That cast adds noise, suggests the index might be something other than a whole number, and makes readers stop to check whether a float is being truncated. I want these palette lookups to read as plain indexing, with no change to which palette entry is picked or to any colour shown in the game.

Right now every palette read in Leaf has the form ColorScript.instance.palettes[(int)ColorScript.instance.index] followed by a field: grass for the rustle particles, circleYellow for the tween on a popped circle and for explosion types 0, 1 and 2, circleRed for explosion type 6, treeBody for the tree particles, and water for the drops that fall off the leaf. The cast sits inside the indexer each time, so the same expression repeats across the file.

I am touching only this file, so for the cast to be removable, ColorScript.instance.index has to be usable as an array or list index on its own. My working assumption is that it is already declared as an int, which would make the cast a no-op left over from some earlier form of the field. I still need to open ColorScript and confirm the declared type before I go ahead. If it turns out to be a float, dropping the cast will not compile, and I would need a different approach. If it is an enum, the indexer also will not accept it. Either way the compiler settles this, and it fails loudly rather than quietly.

I am not adding a helper on ColorScript such as a current-palette property, and I am not caching the palette in a local variable inside Leaf, even though the repetition invites it. The helper would widen the change beyond this file, and caching would change how often the singleton is read, which matters if the palette index can change partway through a frame or during a tween. Plain indexing keeps each read exactly where it was, with the same timing, and the only change is the missing cast.

On edge cases: if index really is an int, the expression evaluates to the same value with or without the cast, so bounds behaviour does not change. An out-of-range index throws the same way as before. The arithmetic that follows the lookups stays as it is: the grass colour plus Color.white times 0.085, the water colour plus half white plus black, and the direct assignments to startColor, SpriteRenderer.color and LeanTween.color. The explosion switch keeps its scales, delays and easing. Only the indexing expression changes.

Nothing else should need to change, but I plan to search the rest of the project for the same (int) cast on ColorScript.instance.index. If other scripts use it, leaving them as they are is harmless, and cleaning them up can happen separately. I also want to make sure nothing assigns a non-integer to index in a way that currently relies on the truncation. That would only matter if the field were not an int, and I am checking that anyway.

For verification, the project building cleanly is the main check, since a type mismatch would show up there. Beyond that, a play-mode check should confirm that with a given palette index, the grass particle start colour, the tree particle colour, the water drop colour and the yellow and red explosion sprite colours match what they were before. An automated test could set ColorScript.instance.index to each valid value and assert that the colours Leaf assigns equal the matching palette fields. That pins down both the indexing and the offsets added on top of them.